In the length-parsing routine, the local variable that holds the cleaned-up input is named `arabicIndic`. The name says it holds only Arabic-Indic digits. In fact the value is the trimmed input with both kinds of Arabic digits turned into ASCII and the decimal separators turned into a point. The name misleads anyone reading or changing the parsing code. The variable should be renamed to say what it holds, and behaviour should stay exactly as it is.

At present the method trims the input, maps U+0660–U+0669 and U+06F0–U+06F9 to ASCII digits, and turns U+066B or a comma into '.'. It stores the result in `arabicIndic` and matches it against the number-plus-optional-unit regex. After the mapping there are no Arabic-Indic characters left, so the name describes the opposite of the contents. I'll call it `normalized`. That covers every step, including the comma handling, which has nothing to do with Arabic-Indic digits. A name tied to one step, such as "asciiDigits", would leave out the separator handling and mislead in a different way.

This is a pure rename inside one method. The Select expression, the regex, the TryParse with InvariantCulture and the unit handling stay exactly the same. The variable is local, so nothing outside the method changes. I only need to update the single use in Regex.Match. No new test is needed, but the existing parsing tests should still pass. Those would be cases like Arabic-Indic "١,٥ م", "250 mm" giving 0.25, and empty input giving 0.